StandVis has no way to view diagrams. The View menu offers the table, saved simulations and the analysis area, but the configured diagram definitions (for example volume over periods, or volume per species class as stacked bars) cannot be opened from the main window. Users need to choose one or more diagrams from a list and have each one open as its own page beside the table, so they can follow how a stand develops through treatments such as a thinning. The list should be reachable from View as "Diagrams...".

The main form builds its View menu from commands that open content pages through the DockingManager: the table page, saved simulations, and the analysis area page via areaSelectionCommand, which passes the already-built _projectAreaControl. Nothing in the form reaches diagrams today. The diagram definitions are read by DiagramManager, and DiagramManagerControl lists them with check boxes and raises ViewDiagram when "View diagram" is pressed. What is missing is a window in StandVis that hosts that list and turns the checked diagrams into pages.

I don't want the selection to be another docked content page, because the diagrams themselves should become the pages. So I'll put it in a separate DiagramSelection form in the StandVis Diagram namespace. It gets _treatmentManager so the diagrams can follow the periods, and TabbedGroups so it can add each chosen diagram as a tab. The main form holds a single _diagramSelection field. It creates the form on first use, and again if the user has closed it and it is disposed. Then it calls Show(this) so the window stays owned by and beside the main window, and Activate so a second menu click brings the existing window to the front instead of opening a duplicate. The menu item goes into View between saved simulations and the analysis area, with the text "&Diagrams...".

The DiagramSelection form still has to be written. It should uncheck the list after viewing, set the project on the control so the button is enabled only for a valid project, and name each tab after the diagram. The UI test should open View > Diagrams..., find exactly one open DiagramSelection, check "Volume" and "Volume per species class", and press "View diagram". After that the list should have no checked items. The test should then check that tabs with those titles hold ZedGraph panes whose points match the table's before- and after-thinning volumes across the periods.